Checking whether a stored wheel picture name is valid should not need pattern-matching machinery for such a simple fixed format. The accepted names must stay exactly the same: a fixed prefix, 17 digits, and ".png". That way saved settings keep working and no other names get through.

`WheelPicture` is declared `static partial`, and `PathOf` turns a name into a path under the data folder's "wheels" directory only when `IsName` accepts it. The partial declaration suggests that `IsName` probably comes from a generated regex in another part of the class. That seems heavy for a name shaped like "custom-", then 17 digits, then ".png". I plan to write the check by hand and drop `partial`. The check tests the exact length first, then uses ordinal `StartsWith` and `EndsWith`, then confirms with `IndexOfAnyExceptInRange('0','9')` that the middle 17 characters are all digits. I also add a public `Prefix` constant so the code that builds new names can share it instead of repeating the literal.

The regex part of the class has to go. The name generator probably needs to switch to `Prefix`, and that still needs a look. Tests should pin down several cases. Null must be rejected, and a well-formed name must be accepted. Names with 16 or 18 digits must be rejected, as must a letter among the digits. An uppercase ".PNG" or a different prefix case must fail, because the comparisons are ordinal. Anything with path separators must fail, so `PathOf` never leaves the folder.